The Android file service is being moved off Xamarin.Forms and Xamarin.Essentials onto the MAUI stack, and this file no longer fits the new setup. It still reaches into the Xamarin.Essentials activity helper. It also cannot tell callers whether a chosen download location, internal storage or SD card, is actually usable right now. The service needs to build cleanly under MAUI. It should also let the app check a download location before saving episodes there, so downloads don't fail partway through when storage is missing or unwritable.

Today the service exposes CanUseExternalStorage, which only compares the external storage state against MediaMounted. Nothing confirms that the folder a download would land in can actually be created. Reading a content URI still goes through Xamarin.Essentials.Platform.CurrentActivity. Under MAUI, the bare Platform here probably resolves to Microsoft.Maui.ApplicationModel.Platform. Android.App brings its own Application, which will clash with the MAUI Application type, so I'm aliasing Application to Android.App.Application. The Podcasts.Extensions using is going away, in line with the other services. I still need to confirm that WriteLineIfDebuggerAttached resolves from a namespace that stays imported.

For the reachability check, I'm reusing GetPotentialLocalPathForFileName with a dummy "probe" name. That way the check resolves to the same directory a real download would use, rather than duplicating the path logic. The SD card case returns false straight away when CanUseExternalStorage is false. Otherwise I call Directory.CreateDirectory on the parent directory, which also covers a folder that doesn't exist yet. Any exception is logged and the method returns false, so callers never see a throw. The shared service interface probably needs the new member, and the other platforms need it too. Tests should cover three cases: SD card while unmounted returns false, internal storage returns true and the directory exists afterwards, and a path that can't be created returns false.